After an install that saves the scenery configuration, the recorded uninstall step that should read scenery.cfg back probably does not behave as an uninstall step. Uninstalling should put the simulator folder and its scenery configuration back the way they were before the install.

Execute expands Path with SetupHelper.ReplaceVariables and saves the file. Unless SuppressUninstallLoad is set, it then creates a LoadSceneryConfigurationAction, points it at the same expanded path and records it as the reload step for uninstall. This code sits in Namespace Installer.Actions, and the type name is unqualified. If the installer side has its own LoadSceneryConfigurationAction, and it probably does, VB binds the name to that one rather than to Uninstaller.Actions.LoadSceneryConfigurationAction. The uninstall profile then gets an installer action instead of the uninstaller's reload. I will qualify the type in both the declaration and the New, which pins it to the uninstaller type. Changing imports or renaming a class would touch far more code.

The unzip action has the same problem with DeleteFileAction, so it gets the same qualification. I still need to check the other actions that record uninstall steps for any unqualified names. A test should install into a copied simulator folder, then uninstall, and check that the folder and scenery.cfg are restored. It should also check that the reload reads scenery.cfg from the expanded path.